The radial bar point view is out of step with the rest of the chart drawing code. Its gradient check, its path drawing calls and its animation interpolation use names and meanings that differ from those the donut view and other point views use. The radial bar view should treat the `gradientFillDirection` option the same way the donut view does. Leaving the option unset or at its default should keep the plain fill. The inner-radius direction should start the radial gradient at the bar's inner radius. Paths should be drawn with the same fill rule and line-cap conventions as elsewhere, and animations should tween radius and angles the same way.

Right now the render method reads `gradientFillDirection` from the plot config. It skips the radial-gradient rework when the value is null or `GradientFillDirection.Horizontal`. Otherwise it recomputes the colour stops with `_GradientColorUtility._calcColorStopWithRadius`, starting at `_innerRadius` only when the value is `Radial` and at 0 in every other case. It then draws the path with `PathFillType.Winding` and `LineCap.Flat`. In the animation branch it tweens `_radius`, `_innerRadius`, `_startAngle` and `_sweepAngle` with `_AnimationInterpolationUtility._interpolateNumber`.

The donut view makes the same decision on `GradientFillDirection.Default` and `GradientFillDirection.InnerRadius`. Other views draw paths with `PathFillType.Nonzero`/`Evenodd`, `LineCap.Butt` and `LineJoin.Miter`, and tween with `_AnimationInterpolationUtility` helpers. The radial bar view is the odd one out. It is probably also referring to member names that no longer match the shared enum and utility definitions.

I'll align this view with those conventions instead of adding a mapping layer. The default direction becomes the "leave the fill alone" case, and `InnerRadius` becomes the case that passes `_innerRadius` as the start radius. Any other non-default direction still starts at 0 and still builds a centred `_RadialGradientColor` at (0.5, 0.5) with radius 0.5. The fill rule becomes `Nonzero`. The cap becomes `Butt`, the cap the donut already uses. I keep `LineJoin.Round` here on purpose, because that is this shape's existing join and nothing asks me to change it. Both `drawPath` call sites need the same update: the one inside the gradient branch and the fallback after it. The four scalar tweens switch to `_interpolateValue`, which other views already use for coordinates. `_center` stays on `_interpolatePoint`.

Some edge cases need care. A null direction must still skip the gradient path, as it does now. A non-radial fill with a non-default direction must still fall through to the normal draw. A fill that is already a radial gradient still goes through the nested path-or-fallback branch. Callers that set the old member names will need updating, and so will docs or serialised options that store the direction by name. That still needs a look across the project.

Tests should pin down three things. Default leaves the fill unchanged. InnerRadius yields stops that begin at the inner radius, and another non-default direction yields stops that begin at 0. Midway through an animation, radius, inner radius, start angle and sweep angle sit linearly between the from and to caches.